When a demande property is changed with a value that is already of the target type T, the changer rejects it unless it also casts to the key type TKey, and the property falls back to the default. Such values should be accepted as they are.

Right now TryChanging requires that the incoming value casts to TKey and then that TryConvertValue turns that code into a T. If either step fails, the property gets the default. The existing comment says outright that this applies even when the change comes through the value expression. So an object that is already a T, but is not also a TKey, gets thrown away. That is wrong, because the caller has already handed over the final value.

I'll check for T first with a pattern match. The cast-and-convert path runs only when that check fails, and it writes into the same convertedValue variable, so everything downstream keeps working unchanged. If the value is a T, the cast and TryConvertValue are skipped. I'll reword the comment to describe the new order. Tests should cover three cases. A T that is not a TKey is kept as is. A TKey code still goes through conversion. A value that is neither a T nor a known code still falls back to the default.